The enterprise comment relation DTO, CommentRelCommonDto, holds the comment index as an integer. Its setObject also parses that field with Convert.ToInt32 when it rebuilds the DTO from the encrypted string. Comment indexes are not always purely numeric, so such values either cannot be stored or fail during deserialization. The index should carry any text value, and that value should survive getString/setObject unchanged. The DTO also needs to carry the workstation identifier, like the related comment DTOs in other modules, so callers can record where a comment came from.

Today CommentRelCommonDto keeps commentIdx as an int. The CommentIdx property and the getCommentIdx/setCommentIdx pair expose it as an int. getString writes it with Convert.ToString, and setObject reads it back with Convert.ToInt32. A comment in getString even claims the index is always written as digits. That assumption is the problem: an index with letters or blanks cannot be represented, and any such value coming through the encrypted string would throw during the parse. Sibling fields such as CommentIdxType are already strings. The index belongs with those, not with CommentNbr, which really is numeric.

I change the backing field, the property and both accessors to string. In setObject I assign the decrypted field directly instead of converting it. getString can keep Convert.ToString(getCommentIdx()), but for a null string that returns null, not an empty string, so it does not turn a null index into "". I considered parsing leniently with TryParse and keeping int, but that would silently lose non-numeric indexes. I also narrow the getString comment so it only talks about CommentNbr. I add a WorkStationId auto-property to match the one being added to CommentRelCparsDto and the one the FTAX comment DTO already has. I do not put it into the serialized field sequence, because changing the field count would break existing strings and setObject's expected count.

Callers that assign or compare CommentIdx as an int will break at compile time. They need a look, and mappings to database columns probably need adjusting too. A test should round-trip a DTO with a non-numeric index such as "A1" through getString and setObject and check that it comes back unchanged. It should also check that a null index comes back as an empty string, and that CommentNbr still round-trips as a number.